Entering a price the site cannot read, such as "$3" or "$9", on the product create or edit form gets no proper handling. The form should come back with a message saying the value is not valid for Price, and nothing should be saved. An existing product's stored price must stay as it was. Otherwise a typo silently turns into a wrong price.

The POST actions Create(Product) and Edit(Product productToEdit) go straight into their try blocks. Create calls db.AddToProducts and saves. Edit loads originalproduct and copies the posted values onto it. Neither looks at ModelState. When model binding cannot convert "$9" into Price, it records an error but still hands over a Product whose Price is probably left at a default. That value then gets saved or copied over the real price. The catch blocks only react to exceptions thrown in their try blocks, so they do not help here. I could parse the price by hand, but the binder already produces the right error text. The simpler fix is to return the view when ModelState.IsValid is false. In Edit I pass productToEdit back, so the form keeps what the user typed. I also give the catch paths a model error so the user sees a message there too.

For the tests, I turn the empty-name create test into a theory. One row posts an empty name and expects "is invalid". Another posts "Cup" with "$3" and expects "is not valid for Price". Both rows assert the URL stays on /Product/Create and the product count does not change. A separate edit test posts "$9" and checks that the product still has its original price of 5. That is probably the price the AddProduct helper gives it.